The headset app misbehaves in four places. If the controller drops while the last Heart is already more than 30 s old, the watchdog may restart the headset instead of waiting for the next controller to connect and drive it. In the contrast chart, two ChangeImage commands that arrive before a frame should produce only the second chart, not a mix or a duplicate. In Contrast4 and litishi, the pointer ray should start from where the hand is now, not from where it was when the scene opened. SyncRotate should accept fractional E sizes such as 2.5.

Most of the fixes sit in the headset's runtime scripts, so the work here is to pin each behaviour down in the headset tests. The existing watchdog test moves the server's m_TimeStamp back and checks that Engine.Step produces no "重启" in the console. It only covers a fresh Heart. The case I worry about is a stale Heart: m_TimeStamp is 31 s in the past and the controller disposes its link. The watchdog should probably key off whether a controller is connected, not only off the age of the last Heart. Otherwise it fires the moment the link frees up, before anyone can reconnect. The test waits for deviceConnected to drop and opens a new ControllerLink to the same address and DefaultPort. It then waits for deviceConnected again, asserts no restart message across three frames, and checks that Open(3, "Blend") still drives the headset. The accept-thread teardown that follows stays as it is and must still pass after the reconnect.

For the contrast chart, the failure needs two ChangeImage commands queued before one frame. The older ChangeImage test already waits on MessageHandler's commandQueue through reflection with a five-second deadline, polling its count. I am pulling that wait out into a Queued(count) helper so both tests share it instead of copying the loop. After queueing ChangeImage 43 and ChangeImage 44, the test runs two seconds of frames. Every parent must then hold exactly 9 children, and each label must match what UnityEngine.Random produces after InitState(44) across 6 columns and 9 rows. The likely cause is that the chart is built in a deferred step that a second request does not cancel. That would leave 18 children, or labels drawn from a random state that seed 43 has disturbed. Checking the child count catches a duplicate build. Checking the labels under seed 44 catches a stale or interleaved build.

The pointer issue probably comes from the ray origin being captured once at startup, in Start or when the scene loads, instead of being read from the PvrController each frame. To expose it, the test must move the hand after the scene is open. So I add MoveHand(scene), which finds scene/PvrController and raises it by 200 units. I call it right after Open in the Contrast4 and litishi tests, before any interaction. If the ray still used the old position, the later clicks and syncs in those tests would hit the wrong objects or nothing at all. Placing the call early means the whole existing flow doubles as the regression test.

For DrawE, SyncRotate currently sends an integer size, and the test waits for inputCount to read "2". The size should accept decimals, so SyncRotate 2.5 must set the text to "2.5" and still draw strokes of 2 px with a spine exactly 2 px wide. That means the size parsing has to become floating point, probably with invariant culture so a comma locale does not break it. The pixel-measuring assertions that follow stay unchanged, so they now check how a fractional size rounds to whole strokes.

The edge cases are these. The reconnect must not race the disposed link, which is why the test waits on deviceConnected turning false before reconnecting. Queued keeps its five-second deadline so a lost message fails on the assertion rather than hanging. MoveHand uses a large offset so a cached origin cannot accidentally still land on the same targets.